Enemy and level-object properties read from the level XML are parsed using the machine's locale. On systems where the decimal separator is a comma, values like "12.7" are read wrongly or throw. Parsing must give the same result in every locale. Separately, FlyingEnemy's lower-bound check while moving down uses the collision box's width where it should use its height.

FlyingEnemy reads maxdist1 and maxdist2 with Convert.ToSingle(string), which uses the current culture. Level files are written with a period as the decimal point, so a German or French locale reads "12.7" as something else or throws FormatException. The fix is to pass CultureInfo.InvariantCulture and add a using for System.Globalization. I keep Convert.ToSingle followed by the int cast instead of switching to int.Parse. Otherwise fractional values would fail to parse, and the documented truncation, where "12.7" becomes 12, would no longer hold. The same pattern has to be fixed in BouncingBall, ExitElevator and Exit, and probably in other Enemy and LevelObject subclasses as well.

While moving down, the bounds test adds m_collisionBox.width to y. That is only correct when the box is square. It should add height, so the direction flips when the bottom edge passes m_collisionLayerHeight. Tests should run with a comma-decimal culture and check that "12.7" still yields 12. They should also check that a tall, narrow box turns around at the layer height.